The response-model constructors wrap `JsonConvert.DeserializeObject<T>` in a redundant `(T)` cast. The generic call already returns `T`, so the cast is noise that analyzers flag. It should go, with deserialization behaving exactly as it does now, including blank-content handling.

In two places this model fills `Data` by calling `Newtonsoft.Json.JsonConvert.DeserializeObject<T>(content)` and then casting the result to `(T)`. The generic overload is already typed as `T`, so the cast does nothing at compile time or at runtime. It only hides intent and draws a redundant-cast warning. One site runs unconditionally in an else branch, with a comment saying blank content yields default(T) rather than an error. The other runs only when `content` is not null or whitespace. Dropping the cast keeps both paths exactly as they are: the blank-content default, the guard, and any exception from malformed JSON all behave the same.

I am doing similar cleanup elsewhere, such as returning expressions directly instead of going through a temporary. This edit is purely cosmetic. No behaviour changes, so existing tests should still pass. A test could confirm that a populated and a blank payload produce the same `Data` as before.